The test helper that stands up a loopback web server over a folder always sends its answers without a Content-Length, so each response ends by closing the connection. Real elevation services usually keep the connection open between requests, and the tests never exercise that. Tests that ask a served folder several times in a row should be able to choose responses that carry their length, while the other tests keep today's behaviour.

ServeFolder starts an HttpListener on a free loopback port. For each GET it maps the URL path to a file under argFolder and writes the bytes to OutputStream, or answers 404. No length is ever set, so the response is probably sent chunked or closed at its end, and a client never reuses a connection. The KY elevation test asks for three points but only checks the first item's value. A client that hangs after two reads on a kept-alive connection would pass it.

I'm adding an optional Boolean argLength, default False, so existing callers keep today's behaviour. When it is True, ContentLength64 gets b.Length before the write, which lets the connection stay open the way most servers do. The 404 branch stays as it is. The elevation test then calls ServeFolder(web, True) and asserts that all three list items read "712.5", so a third request sent over a reused connection still gets its answer. The doc comment needs to say what the flag is for.